On the starmap, the mouse snaps to a POI only when the cursor is about half the intended number of screen pixels away from it. The snap radius should match the configured pixel count. For example, 30 px should cover about 0.56 world units when the orthographic size is 10 on a 1080 px screen.

Right now the code turns snapCircleRadiusPixels into world units by multiplying by orthographicSize and dividing by pixelHeight. orthographicSize is only half the view height, though. A camera with size 10 shows 20 units across its pixel height. So units per pixel is 2 × orthographicSize / pixelHeight, and the current formula gives half the intended radius. The comment even says so ("half the scale of a full-height conversion") instead of fixing it. I'll put the factor of 2 into the formula and correct the comment so its example gives 30×2×10/1080 ≈ 0.56.

I'll keep pixelHeight as the divisor, because it fits the camera's own viewport. The attack-hover aim circle makes the same half-height mistake with Screen.height, so it needs the same fix. For the test, I'll put a camera with size 10 on a 1080 px screen, the mouse at the screen centre, and a POI 0.4 units away. That is inside the corrected 0.56 radius but outside the old ~0.28, and the test asserts that the POI is stored as the snap target.